When a selection list script bundle is compiled, any compilation options already set on the project are discarded. Settings such as nullable context, unsafe code or warning levels are lost. Compilation should keep the project's existing options while still producing a deterministic, release-optimized library.

Right now the project is given a brand-new CSharpCompilationOptions built from scratch. It is set to a dynamically linked library, release optimization and deterministic emit. Whatever options the project already carried are replaced wholesale, so any configuration set earlier on the project does not reach the compilation. That probably includes nullable context, allowed unsafe code, suppressed diagnostics and usings. The assembly name is still set from bundle.RuntimeId, and the comment about deterministic output still holds.

I want to start from project.CompilationOptions and override only the three properties this code actually depends on. If the existing options are missing or not C# options, I fall back to a fresh library-kind instance. Merging every field by hand would be fragile. A test should build a project with a non-default option, such as unsafe code required by the script source, and check that the emit succeeds. It should also check that output bytes are identical across two builds of the same inputs.